The diagram grouping code still reads a selection's members through `ReadOnlyCollection_0` and a group's colour through `Color_0`. These names are unclear, and they only forward to the properly named `Items` and `Color`. We want these duplicate aliases gone so each value has one clear name. That makes the grouping and group-editing code easier to read and maintain, with no change in behaviour.

In the group-creation path, `list` comes from `collection.ReadOnlyCollection_0.ToList()`. The new `GroupItem` gets its colour through `Color_0 = GroupColor.Default()`. After the edit dialog returns OK, `group.Color_0` is set from `groupEditForm.GroupColor`. The grouping check also calls `list.AddRange(((ItemCollection)selection).ReadOnlyCollection_0)`. Each alias just forwards: `ReadOnlyCollection_0` returns `this.Items`, and `Color_0` gets and sets `this.Color`. I could keep the aliases and rename only some call sites. That leaves two names for one value. So I'll drop the aliases and move every caller to `Items` and `Color`. Behaviour stays the same, including the throwing cast when the selection is not an `ItemCollection`.

The same removal touches other code, and it still needs a look. That includes the group-move handler that checks whether a press falls inside the collection, the colour computation in the renderer that calls `Color.FromArgb`, and the `GStruct23_1..3` duplicates on `ColoredShape`. I also need to search the project for any other `ReadOnlyCollection_0` or `Color_0` users, because the compiler will flag any I miss. A test should check two things. Grouping a multi-item selection should put exactly those items in the group. A group created with default or dialog-chosen colours should keep that colour.